The chapter select screen still uses the old PS Vita-style input and UI vocabulary: face buttons named Cross and Triangle, shoulder keys L and R, the Swap, Replace and Pop screen transitions, and the CUI.eFont_* alignment constants. The shared UI code is moving to platform-neutral names, so this screen no longer fits the rest of the UI. It should use the same controller actions, screen transitions and text alignment as the other screens. Bumpers should still page chapters, confirm should still start a level, back should still leave, and the Shop and Buy screens should still be reachable.

Today the screen reads shoulder input with CInput.KeyPressed(EKeys.L) and EKeys.R. The left check only runs when m_iTargetChapter > 0 and the right only when m_iTargetChapter < 2. Confirm and back come from EKeys.Cross and EKeys.Triangle. Screen changes go through m_pUI.ActivateScreen using EUIActivateType.Swap for Shop and Buy, Replace for starting a level and Pop for going back. All text drawing passes CUI.eFont_Center, eFont_Left or eFont_Right as the justification argument to RenderString. Those names come from a Vita-specific vocabulary. Across the UI the shared code is settling on neutral names: device checks use EDeviceType.Console, the achievements screen leaves with EUIActivateType.PopScreen, the progress screen exits with EUIActivateType.Exit, and alignment is expressed through ETextAlign. This screen has to follow suit or it will be out of step with the shared API.

The input mapping is straightforward. Shoulder buttons become EKeys.ActionLBumper and ActionRBumper. Cross is the bottom face button, so it maps to ActionA. Triangle is the top one, so it maps to ActionY. I keep the m_iTargetChapter bounds checks exactly as they are, so the bumpers still cannot page past chapter 0 or 2. The button hit results are still ORed in, so touch and pad both work.

Screen transitions need more thought than a rename. Swap probably replaced the chapter screen with Shop or Buy. PushScreen instead stacks them above it, which I prefer: backing out of the store should land the player on chapter select rather than somewhere further back. It also matches how PopScreen is used elsewhere. Both call sites for Buy need this, the one in the earlier chapter-locked branch and the one in the selection handling, and so does the Shop path. Starting a level keeps SetExitCode(EUIExitCode.StartLevel) and ClearRecentlyUnlockedLevels and uses EUIActivateType.Exit, the same way the progress tree screen leaves the UI with an exit code. Back uses PopScreen.

For text, RenderString takes an int justification, so each call casts ETextAlign: Centre, Left or Right, with the British spelling of Centre. The positions, font sizes and colours stay untouched. The acorn counter relies on right alignment: szCollected is placed against the left edge of "/total" and the icon sits 30 units left of both. That only stays correct if ETextAlign.Right means the same anchoring as eFont_Right, which I still need to confirm in the font code. The level-number labels, season names, construction messages and year title all keep their existing alignment choice.

I'm not introducing any wrapper or alias mapping old names to new ones. Aliases would keep the Vita vocabulary alive. The other screens are being converted directly, so leaving one file on a shim would be inconsistent. Other screens that still reference the old key, activation or font names will need the same treatment, and I should grep for remaining uses of EKeys.Cross, EUIActivateType.Swap and CUI.eFont_.

For testing, the screen must compile against the new names first. On a pad, the left bumper on chapter 0 and the right bumper on chapter 2 must do nothing, while in between they move one chapter. A should start the level with the StartLevel exit code and clear the recently-unlocked pulse. Y should return to the previous screen. Opening Shop or Buy and backing out should return to chapter select. Visually, the title, level info line, collected/total counter with its acorn icon, season labels and level numbers should line up as they did before.